In the resolution picker, the handler that runs when a resolution cell is checked is named RaisePropertyChanged. That suggests property-change notification, but it only records the chosen tag and refreshes state. It should have a name that says what it does, so readers don't misread the selection flow.

Today each resolution cell gets a ResolutionWindow.ChangedDelegate wrapping RaisePropertyChanged. When a cell is checked, that method stores the cell's zero-based tag in _tag and calls RefreshState. Nothing in it raises any property-changed event. The name looks like the INotifyPropertyChanged convention and invites someone to hunt for bindings that don't exist. I'm renaming it to OnCellChecked, which reads as an event handler for a cell being checked. I'm not moving its body inline as a lambda, because a named method keeps the callback easy to find. This fits the wider cleanup that is replacing vague names elsewhere, such as num and text3.

Behaviour should not change: same signature, same body, and the delegate still targets it from the cell-creation loop. The constructor still sets _tag from the one-based _resolutionIndex minus one. The method is private, so probably the only reference is that delegate construction, though I'll search the project to confirm. A test would check a cell against the resolution table: checking the cell with tag i sets _tag to i and refreshes, and the initial selection still maps index 3 to tag 2.